The test comments begin with labels like "Job 6:" and "Jobs 11 to 14:". These numbers point to a job list that nobody reading the tests can see. The labels should go, leaving each comment as a plain description of what its test checks, so the comments make sense without that list.

In StageTests, the comments above RushPlaysToTimeUpAndShowsResults, RushEndsWhenPlayerDies and StairsClearsAtGoal each start with a "Job N:" tag. The same pattern runs through the menu, player, gun, enemy and settings test files. There it is sometimes a class-level comment, and in one case a range, "Jobs 11 to 14". The numbers carry no meaning in the code. Nothing else refers to them, and they will go stale as tests get reordered or added. The rest of each comment already says what the test covers.

I will just drop the prefix and capitalise the first word of what remains, leaving the wording otherwise untouched. I am not renumbering the tags or turning them into test traits, because nothing consumes them. Multi-line comments keep their continuation lines as they are. The edit touches only comments, so no test behaviour changes. All I need to confirm is that the suite still builds and every test still runs.